The catch blocks of the RestSharp request extension methods, in both the generic and non-generic forms, build an error response in three steps that could be one. Shorten this boilerplate so the error path is easier to read. Callers must see no change in behaviour.

Each catch block creates a new RestResponse, or RestResponse<T> in the generic method. It sets ErrorException and ErrorMessage from the caught exception, stores the object in a local called errorResponse, copies that into response, and returns it. The finally block below probably reads response, which is why the assignment has to happen before the return. The extra local has no purpose beyond that. I can fold all of it into a single return of the assignment expression, since in C# an assignment evaluates to the value assigned. Both response and the returned value stay the same object.

I am choosing this over dropping the assignment to response, because the finally block likely depends on it. A sequence of an assignment and then a return would also work, but the one-line form matches across both methods. The type of response has to accept the new object, and the existing code already assigns it, so that holds. A test should throw from the executed request and check that the returned object carries the exception and its message, and that whatever finally does with response still sees the error response.